The test host builds only the small room among Level4's machines, so the book puzzle cannot be played in tests. The wanted book lets the player slide its side out, pop the cube horse, take the horse into the toolbar and drop it on the right pillar, which opens the sphere wall. Tests need to cover the full solve, a slide too short to free the horse, a drop on a wrong pillar that must give the horse back, and a reload that keeps the taken-but-unsolved state. These paths hold toolbar and save logic that nothing else checks.

Right now `Level4Machines` calls only `MazRoom` for the "smallRoom" system. The "book" camera system exists, but nothing stands at it that `BookBehavior` can use. A test can fly to the book and find no side to drag, no horse and no pillars. The book needs its own builder that supplies every reference and child object the behaviour probably looks up. That means three closer points, the other view used once the horse is taken, an observer camera for the sphere, animated children for the sphere wall and the book cover, the sliding side, the horse and the pillars.

Several of these are kinds of part that other Level4 machines will need as well. There is a rigidbody the finger drags along one free axis, an item picked into the toolbar, a hitable drop target, an observer camera that starts off, and a closer point placed relative to the machine. I could inline all of it in `Book`, but small helpers next to the existing `L4Hit`, `L4Child`, `L4Clips` and `View` keep each later machine short. They also keep the wiring consistent: `whichCameraSystem`, `whichCamera` and the "hitable" tag get set the same way every time. `L4Closer` places a view at `targetObject.transform.position` plus an offset, using the same collider size for each point. That way the three points sit apart and a test can tap each one by name.

For the side I use `DragRigidbody` with `dragContinuously`. Its constraints freeze rotation and the Y and Z positions, so only X moves. `TranslateStartEnd` works on "x" with `setAxisMin` 0 and `setAxisMax` 1, and the behaviour probably reads that to decide when the horse pops. I have to check in `BookBehavior` how that value gates the horse's collider. The short-slide test expects the collider to still be disabled after a 40-pixel drag and the horse to be takeable after a further 160. The observer camera gets a disabled `AudioListener` next to a disabled `Camera`. It must not add a second active listener or render before the machine turns it on.

The pillars are where the edge cases are. Only "pillar24" gets `CheckWasHit`. The other two are still tagged "hitable", so a drop on them lands, but it should not count as a solve. Every pillar gets a `Touch_Rigidbody` with `repeatTouch`, so tapping a wrong pillar can return the horse more than once. Each pillar also has a `horseOnPillar` child with a renderer and a small collider, for showing the horse in place. Child order under "pillars" matters. The tests index pillars by position, and pillar24 is the third child, so index 2 is the correct drop and index 0 is a wrong one. After a reload, the test expects child 2 of "pillars" to be named "cubeHorse". That is something the behaviour or its restore code does to the hierarchy, and I still need to confirm it against `BookBehavior`.

Other files change too. The Level4 test fixture now marks the profile as having finished Level0's intro and saves it, so that Continue after a restart returns to Level4. The new tests reach the book through "Door1_In", which the existing scene has to provide.

The tests should pin down these cases. A full drag pops the horse. Tapping it sets `book_CubeHorseTaken` and puts "cubeHorse" in `toolBarBag`. Dragging slot "frame1A" onto pillar24 from CloserPoint2 sets `book_GameSolved` and empties the bag. A short drag leaves the horse untouchable. A drop on a wrong pillar empties the bag, tapping the horse refills it, and the book stays unsolved. After restarting and continuing, the taken flag, the unsolved flag and the bag contents all survive.